The three helpers that save, read and delete the workflow type in the current user's registry all hold the opened key in a local named adskWizardKey. That name points at some wizard, but the key holds this tool's workflow setting, found under the installer path taken from app settings. Anyone reading or debugging these methods gets misled about what the key is for. The local should get a name that says what it holds, and the three methods should keep the same registry path, value name, value kind, defaults and error handling.

The methods around line 1350 each open a key under Registry.CurrentUser. The save method calls CreateSubKey on the path from GetValueFromAppSettings(Constants.ConfigKey_CustomRegistryEntries_Installer) and writes WorkflowRegistryKey as a DWord. GetWorkflowTypeFromRegistry opens the same path with OpenSubKey(..., true), returns -1 when the key is null, and otherwise casts GetValue(WorkflowRegistryKey, -1) to int. DeleteWorkflowTypeFromRegistry opens the key the same way, returns early on null, and calls DeleteValue with false, so a value that is already missing does not throw. All three close the key afterwards. Everything works. The only trouble is the local name adskWizardKey, which says nothing about the workflow setting the key holds. Where the name comes from is unclear, and it is not worth working out.

I'll rename the local to workflowRegKey in all three methods, so it matches WorkflowRegistryKey and the method names. The name exists only inside each method, so nothing outside needs to change, and other callers or files are untouched. I thought about also wrapping each key in a using block, or sharing the path lookup through a helper. That would change how the keys get disposed, and it would mix real behaviour changes into a readability fix. If an exception is thrown between open and Close, the key still leaks, and that would need a deliberate, separate change. I'll leave it as is here and not present it as intended.

The edge cases stay exactly as they are because no logic changes. A missing subkey still gives -1 on read and a silent return on delete. A missing value still gives the default -1. A missing value on delete still does not throw, because of the false argument. The (int) cast still expects a DWord, and the save method keeps writing a DWord, so the two stay in line. I'll check that the comments mention no variable names, so nothing in them goes stale. I'll also search the file for any other use of adskWizardKey and keep naming the same within this group.

Since this is a pure rename, the existing behaviour is what a test should pin down. Save a value, read it back and get that value. Delete it, read again and get -1. Delete twice without an exception. Also read when the subkey does not exist and get -1. If these registry round-trip tests already exist, they should pass unchanged, and a clean build confirms every reference was renamed.